When the game scene is assembled in code, its objects and the prefabs it references carry only engine components and none of the game's own. The move buttons have no press handler, the item preview panel has no inventory cell, and prefabs such as the pet container, magic ball, gift, sticky decoration and the various UI items lack their scripts. Code that looks these up or instantiates the prefabs finds nothing. The scene should come up with each of these objects holding the component it has in the Unity project. Prefabs must also stay inactive and out of the live scene, as assets are.

Right now the setup method fills in `canvasInterface` references (`goPanelButtonsGuest`, `goPanelTop`, `goPanelWardrobe` through `FindFirstObjectByType<PanelWardrobe>`) and then calls `BuildMapObjects`. Nothing attaches game scripts to the objects it wires up. `buttonMoveLeft`, `buttonMoveRight` and `buttonMoveUp` are bare GameObjects. The preview panel's `goMainContainer` is empty. The prefab fields on `RessourcesManager.Main` hold plain objects. Anything that calls `GetComponent<UIButtonPress>`, expects a `UIInventoryItem` under the preview container, or instantiates a prefab and reads its script probably gets null.

I'll add one step that runs right before `BuildMapObjects`, so the map build and later code see complete objects. It puts `UIButtonPress` on the three move buttons. It creates a child named "UIInventoryItem" under the preview container, holding a `UIInventoryItem`. For the prefabs I walk a table of (prefab, component type) pairs and call `AddComponent(Type)` on each. That keeps thirteen near-identical lines from piling up, and it makes the mapping easy to check. Two prefabs need more than their main script. `UIButtonClothItemInventory` also needs `TooltipSourceHandler`. The pet container needs a "Skin" child with a `SkinManager`, because its code probably looks for that manager below itself and not on itself.

The prefabs must not act like live scene objects. If they stay active, their `Awake`/`Start` would run and they could register themselves or show up on screen. So I parent them all under a "Prefabs" holder that I deactivate first. I attach components only after reparenting, so `Awake` doesn't run then. Instantiated copies should still run normally once they are placed under an active parent. I still need to check whether any of these scripts does real work in `OnValidate` or in field initialisers that would run anyway.

A test should load the scene and confirm each move button has `UIButtonPress` and the preview container has a `UIInventoryItem` child. It should check that every listed prefab carries its mapped type and sits under an inactive parent. It should also confirm that an instantiated pet container finds its `SkinManager`.